The reports data layer fails to build where Office interop, the reports project's Properties resources, or the ServiceModel syndication assembly are not available. Yet its using directives reference all of them. The project should build and run its ledger reports without those references, so the reports can be built and tested in a lean environment.

This data-layer file in the ABM6_Reports.DataLayer namespace imports several namespaces it probably no longer needs: Word interop, the Excel aliases XCell, XlBordersIndex and XlLineStyle, ABM6_Reports.Properties, and System.ServiceModel.Syndication. Each one ties the build to an assembly or generated settings class. If the project drops those references, these usings alone break compilation even when nothing in the file uses them. I still need to search the file for any Word., XCell, Xl*, Settings or Resources use, or any syndication types, before I remove the imports. Whatever is left must keep compiling. MySql, LorraTor, PdfSharp, WinForms and Reflection stay, since the PDF and database code clearly relies on them.

This is the same pruning being done in the main application's MDI form, which is dropping Excel interop and many unused namespaces. The check-balance and ledger paths call LedgerDL, so it has to compile cleanly. The ledger report test should pin this down: opening balance, running balances, totals and closing all come through with the trimmed imports.